When a QuickBooks job is converted into its own customer under its full name, the conversion test expects that name cut short ("Acme Ltd:Office Fit-") because of how the test company's tables were built. Companies should now be made the way the new-company step makes them, so the test should expect the full name "Acme Ltd:Office Fit-out", as a real converted company would store it.

Right now the conversion test runs CustomerJobAdapter.ImportRecords and checks that there are two customers: Acme Ltd, and a second one named after the job. Its comment says the job's name is "cut to the name's length", and it looks the customer up as "Acme Ltd:Office Fit-". That short name comes from the narrow customer-name column in the company the tests built by hand. It does not come from the converter. The company is now created through the new-company step (CreateDBUtil), which probably gives tCustomr.sName the width a real company has. The full "Acme Ltd:Office Fit-out" then fits and stays whole.

I could keep the truncated expectation, or make the adapter cut names itself, but either one would lock in how the old test setup behaved. So I will update the comment and assert an exact match on the full name, and keep the check that there are two customers. If a name is longer than the real column, it is probably still cut. This test does not cover that case, and the limit needs a look before anyone relies on it. The other tests change for the same reason: they stop inserting the rows the new-company step already writes, such as tCompNam, the report fonts and the aging periods.